The game tests open windows and controllers on blank placeholders and tap their buttons by hand, repeating the same placeholder creation, frame run and button lookup in every test. The equip identify test should also go through PartnerEquipIdentifyWindow's advanced button rather than sending the packet directly. Shared helpers would keep these tests short and consistent.

Today each test calls Placeholder.Create with the class name as a string, gets the component, and for a button press runs EngineLoop.RunFrame and then executes the onClick of the single UIButton child with the wanted name. The treasure, smelt and partner tests all spell this out, and the order varies: the decompose test runs the frame right after creating the controller, while the treasure test runs it after opening. I plan to put two helpers on GameSession. One is a generic placeholder helper that takes the name from typeof(T).Name, so it can't drift from the class. The other is a Tap that runs one frame so the window has started, then executes the button's onClick.

Because Tap always runs the frame just before tapping, the decompose test can drop its own earlier frame. The helper keeps Single, so a missing or doubled button name still fails loudly. With both in place, the identify test can open the window on equipment 4 and tap advancedIdentifyButton. It should then assert three things: the piece becomes identified, it gets holes 0 and 1, and the advanced ticket is used up.